The code that lays out the main window's details panel and views panel repeats the same magic numbers: a 7-pixel margin, its 14-pixel double, and a 15-out-of-100 width share for the details panel. These numbers are also kept as shared settings in the global state, so the layout can drift from them if either one changes. The layout should take its margin and its details-width share from those shared settings, both at first build and when the details panel swaps sides. With the current setting values, nothing on screen should change.

Right now the layout code places `panDetails` and `panViews` using hard-coded literals. Both panels get a Top of `7 + iMenu`, and a Height of `iHeight - 14`. The details width is `(iWidth * 15 / 100) - 14`, raised to at least 206. The views width is whatever is left after the details panel and 14 more pixels. The swap branch, which keys on `this_View == Globals.My.View_Details.Left`, puts one panel at 7 and the other at `iWidth - width - 7`, then writes "L" or "R" to the ini file. The margin is written as 7 in several places and as 14 in others, and nothing ties those values together.

I want the margin to come from `Globals.My.Draw_Margin` and the width share from `Globals.My.Size_Details` over `Globals.My.Size_Full`. Those shared values probably already exist elsewhere in the project, and I still need to check their definitions and current values. Every 14 becomes `2 * Globals.My.Draw_Margin` rather than a second constant. The double margin exists because of the single one, so it should follow it. The swap branch needs the same treatment as the first build. If it doesn't, the panels built at start-up and the panels repositioned on swap could disagree.

For the width, I keep the order of operations: multiply `iWidth` by `Size_Details` first, then divide by `Size_Full`. Dividing first would lose precision in integer math and could collapse the share to zero. The 206 minimum stays as a literal, because it is a separate rule and not part of the margin or the share. Top keeps adding `iMenu` to the margin exactly as before. The views width still has to be computed after `panDetails.Width` is final, including the clamp.

The comments near the width formula and the views panel still speak of 15%, 14 px and 7 px margins. They are only correct while the settings hold those values, so I should look at whether to reword them. With a margin of 7 and a share of 15/100, every computed value matches the old ones, so on-screen behaviour should be identical.

A test should build the layout at the current setting values and check that Top, Left, Width and Height match the old formulas for a typical width and for a narrow width that hits the 206 minimum. It should then use a different margin and check several things. Both panels should keep equal outer margins. Their widths plus two margins should add up to `iWidth`. The left and right swap branches should mirror each other and keep writing "L" and "R".